The admin HomeController has small bits of noise that make it harder to read. Logout and the login flow each copy HttpContext into a throwaway local before passing it on, and one line is badly indented. The IdList form value is read with a needless string cast. The wanted outcome is cleaner, consistently formatted code with unchanged behaviour.

In Logout, and in the login path after the session is reloaded with Model<Session>.GetbyId, the code assigns HttpContext to a local named httpContext. It then passes that local once, to Authentication.Terminate in one place and to Authentication.SetValues in the other. The local adds nothing, since HttpContext is a controller property and can be passed straight in. In the login path the declaration line is also indented deeper than the lines around it, which makes the block look nested when it is not. I will inline HttpContext in both calls and put the SetValues call at the same indentation as its neighbours.

Where IdList is read, form["IdList"] is cast explicitly to string. The form value probably converts to string implicitly, so the cast is redundant, and the result should be the same for both a missing and a present key. I will still confirm what type form is before dropping the cast. None of this should change behaviour. A check that login, logout and the IdList handling still work, including an empty IdList, is enough.